A program that subscribes to a channel, then blocks its own thread (for example a console app waiting for Enter) never sees messages: neither the subscription handler nor the MessageReceived event fires. Delivery should happen regardless of what the subscribing thread is doing.

The current subscription test awaits PublishAsync and then awaits the handler and event tasks through Within. Because the test thread keeps awaiting, any message dispatch that depends on the caller's context gets a chance to run, so the test passes even though a real program that blocks after subscribing would hang. The receive and dispatch path probably resumes on the captured context or needs the caller to keep yielding; where exactly still needs a look in the connection code, and that is where the real fix belongs.

To pin this down, I publish from Task.Run so the test thread never awaits the publish, then block synchronously with Support.Eventually until both viaHandler and viaEvent have completed. Only after that do I await the finished tasks to check the channel, car and lap values, so Within is no longer needed there. Both the handler and the event have to be covered, because they may be raised along different paths. The shared Started helper has the same blind spot: it polls State, not the Connected event. It should wait on a semaphore released by Connected, so that event is also shown to fire while the caller blocks.